The AccountingProperties data set and its table adapter refer to the conversion date column as "ConversionDate", but the database column is probably named "ConvertDate". The upgrade utility should read and write that column under its real name, so the conversion date comes through correctly during an upgrade.

AccountingPropertiesDataTable passes its column names and types to the TypedTable base constructor, and one of them is "ConversionDate" typed as DateTime. AccountingPropertiesTableAdapter passes a comma-separated column list to TableAdapterBase that also names "ConversionDate". If the stored column is really "ConvertDate", as I expect, the adapter's query will not match it, and the typed table will carry a column that never gets filled. The fix is to rename the column to "ConvertDate" in both places, keeping its position and its DateTime type. Adding an alias in the adapter only would leave the typed table under the wrong name. I am leaving "PayrollConversionDate" alone, since it is a separate column.

The table and the adapter have to agree on the name, so both change together. I still need to check anything that reads the column by the old name, such as a typed row property or string lookups elsewhere, and update it. A test should load an AccountingProperties record and confirm that ConvertDate comes back with the stored date.